The period shown when this form opens is always the whole calendar year of the server date, even when the caller prepared the rows for a different period. The displayed begin and end dates should match the period the supplied data actually covers, so users are not misled about what they are looking at.

Right now the constructor keeps the passed-in modifiers and dtData. It ignores whatever period the caller used to build those rows. It sets dtpBegin and dtpEnd from GV.gv.ServerDate.date, using DateCalculations.GetFirstDayOfYear and GetLastDayOfYear converted with gf.DateToInt. So if the data covers one quarter or a previous year, the pickers still claim the current server year. Any later refresh driven by those pickers would then fetch a different range from the rows the caller gave. Deriving the range from dtData is fragile: it could be empty, or its rows might not mark the edges of the period.

The better fix is for the caller to pass the period explicitly. I'll add begin and end parameters in the same integer form the pickers already take, assign them directly, and drop the comment about the server year. Every caller that constructs this form then has to supply the range it queried with. Callers that relied on the old default need to compute the year range themselves. A test should open the form with a non-current-year range and check that dtpBegin and dtpEnd hold exactly those values.